Full restore decides whether each option (IP address, marker name, EtherNet/IP, finder setting) is offered by checking function-limit keys that have nothing to do with that option. Options can appear or vanish wrongly per marker. Each option should follow its own device function limit.

The map in this method pairs each FullRestoreOptionType with a FunctionLimitKeys member, and the loop then probably enables or filters the option by that key. Today the pairings are odd. IpAdress is gated by CenteringExtensionHardware, MarkerName by RFIDSerialNumberCheck, EtherNetIp by MtrxSetupWebServerCom2, and FinderSetting by WebAlarmNotification. So an option's availability tracks an unrelated feature. Several of these named keys are also being dropped from the enum in favour of the device-coded FLK_* members, so this map has to move anyway. I'll point each option at the FLK_* key that matches what it restores: FLK_ETHERNET, FLK_MARKERNAME, FLK_ETHERNETIP and FLK_FINDER_CAMERA_VIEW.

These are the same keys other places now use. The backup info viewer gates the marker name on FLK_MARKERNAME, the second Anybus read uses FLK_ETHERNETIP, and writing finder settings uses FLK_FINDER_CAMERA_VIEW. Restore then agrees with backup and with the settings writers. The loop itself stays as it is. A test should pin the exact pairing for all four options, toggling each key alone and checking that only its option changes.